When a fault is logged on the ElmoCommSession logger, the comm error log should contain the earlier context messages and the fault message itself exactly once. A duplicated or missing fault line makes field diagnostics confusing, and nothing currently checks this behaviour.

LastNMessagesTarget wraps another target and is meant to hold recent messages so that a warning can flush them as context. I don't know from the test file alone whether the triggering message reaches the wrapped target once or twice, because it could come through both the buffered dump and the normal write path. I also don't know whether the earlier "before" message is passed on at all. Rather than trust a reading of the target, I want a test that pins this down. The null first constructor argument is unclear to me, and I pass it as-is.

I build a private NLog LogFactory with its own LoggingConfiguration. The rule sends every level on "ElmoCommSession" to a LastNMessagesTarget that wraps a MemoryTarget with a bare ${message} layout. This keeps the test apart from any global NLog setup. I log an Info before, a Warn, and an Info after. Then I assert that "fault" appears exactly once in memory.Logs and that "before" appears. I don't assert anything about "after", since whether post-fault messages are forwarded isn't the point here.